The roll-notice test in MainCityJobsTests only waits five ticks and checks that the notice has gone. It never shows that the text actually rolls across the screen. The test should prove the notice starts at the clipped panel's right edge, stays visible partway through, and is removed only after scrolling past the left edge.

Today the test waits for a GUINotice whose _RollNotice reads "董卓进京" and checks that _CenterNotice is inactive. It then calls Tick five times and asserts no GUINotice remains. That would pass if the notice simply vanished after a few frames, so it pins nothing about rolling. I want the test to assert the label's starting x is near the right edge of _Panel.clipRange, within 5 of clipRange.z / 2. Then I run the engine for ten seconds and check the notice still exists and OnScreen(_RollNotice) holds. After ten more seconds it should be destroyed.

For this to mean anything, the prefab setup in HostMain has to give the roll geometry. That means an 800×30 clip range, the label parented to _Panel at x 400, and scale 24. Otherwise clipRange is probably zero and the bounds collapse. At a speed of 50 a second, crossing 800 plus the label's width takes more than ten seconds and less than twenty. Both checkpoints therefore leave margin. The null check on notice guards against it already being destroyed at the midpoint.